The daylight-saving group box in the Hikvision device settings dialog has no spare text line that a vendor-specific dialog built on it can fill in. Subclasses of this form can only reuse the existing DST labels and combo boxes, so there is nowhere to put an extra caption or note inside that group. A free label slot is wanted there, blank by default so the plain Hikvision dialog looks the same. It should be reachable from derived dialogs so they can supply their own text.

Today groupBoxDst holds the DST controls, ending with labelDstBias, comboBoxDstBiasMinute and labelDstBiasMinutes, which has TabIndex 39. Every control in the designer is declared protected, which is how derived dialogs reuse and adjust this form. There is no free text element in the DST group. A subclass that wants to show something there would have to create and place its own label at runtime inside a group box it does not own. I would rather keep the layout in one place.

I plan to add one more designer-generated Label to groupBoxDst. It keeps the generic name label1, since it has no fixed meaning in the base form. It gets AutoSize on, a Location of (6, 109), a Size of (0, 13), TabIndex 40 and no Text. It is declared protected like its neighbours, and it is created, added to groupBoxDst.Controls and configured in InitializeComponent alongside the other DST controls. With empty text and zero width, the base Hikvision dialog looks unchanged. A derived dialog only needs to set Text, and the label grows to fit. I will probably rename it to something descriptive once a derived dialog gives it a clear purpose.

Edge cases: (6, 109) inside the group needs a check against the existing DST rows, because a long text set by a subclass could overlap a combo box. The group box is 460 by 388, so there is room, but the exact rows still need a look. A test should check that the base form's label is empty and effectively invisible. It should also check that a derived form setting Text gets a visible label inside groupBoxDst that does not overlap any sibling control.